The Ebx SDK classes declare field metadata as EbxFieldMetaAttribute(typeCode, offset, null-type, isArray, arrayType). The null type argument is written three different ways: (Type)null, (System.Type)null and (global::System.Type)null. These casts add clutter, make otherwise identical declarations look different, and make it harder to review or generate these classes the same way every time. The null type argument should be written one plain way in every EbxFieldMetaAttribute use across the SDK classes. Each attribute must still mean exactly what it means now, and the project must still build.

Right now every property in these Ebx classes carries an EbxFieldMetaAttribute whose third argument is a null Type. In this file it is always written (Type)null, for example on StartOnId, JuegoName, GameIndex, the uint fields of StateStreamPSDVertexConstraintCache, and Realm and RoundTripCount on StateStreamRoundTripEntityData. Elsewhere the same argument is (System.Type)null or (global::System.Type)null. The value is the same in every case. Only the spelling differs, and the casts make these repetitive declarations harder to scan and compare.

A cast on null is only needed when the compiler cannot otherwise pick a constructor. Each fully qualified form also hints that someone once worked around a name clash with Type, or wanted a generated file to stay free of using directives. So before I drop the casts I need to check the EbxFieldMetaAttribute constructors. If another overload takes a reference type, such as a string or object, in the third position with the same surrounding parameter types, a bare null would become ambiguous or would bind to a different constructor. I expect there is one constructor with a Type parameter there. Probably the casts were just defensive, but I will confirm the signature rather than assume it.

I prefer removing the casts over standardising on one cast form such as (Type)null. Standardising would still leave noise, and it would still depend on a using System or a qualified name in every file. A plain null works no matter what the file imports and whether it has a local Type symbol. It is also the shortest form that all the variants can agree on. I am leaving the other arguments alone. Some declarations pass the offset as an int literal like 24 or 40, and others pass a uint literal like 32u. That mismatch is a separate question, and it already compiles today.

The edge cases come from how literal the arguments are. The WeightOffsets list field passes true and a non-zero element type code (16643), and the MetaMorphWeights Weights list passes 24883. These must keep their exact values, with only the null argument changing. Annotation properties such as __Id and __InstanceGuid use the same attribute with odd type codes and negative field indices. They get the same treatment and need no special handling. After this, some files may have a using System directive that only existed for the cast. That is harmless, but it needs a look if the build treats unused usings as warnings.

The change has to be applied everywhere the pattern appears, not just in this file. That covers the FrostySdk.Ebx and Sdk.Ebx namespaces, with their different indentation and brace styles, and files outside these hunks. I will search for all three cast spellings together with EbxFieldMetaAttribute, so none is missed. If something produces these classes, its output template should also emit plain null. Otherwise the casts will come back the next time the classes are produced. I need to locate whether such a producer exists.

For verification, the key property is that the attribute data seen through reflection does not change. For a few sample properties, including a plain scalar, a CString, and a list field with an array type code, a test should read EbxFieldMetaAttribute and assert that the type argument is null and that the type code, offset, array flag and array type are unchanged. A clean build with no new ambiguity errors is the other check. Serialization round trips over the affected classes should also still pass.